The stock-adjustment code in SenkronMotoru uses enum member names that no longer exist: `StokHareketTuru.GirisTuzeltmesi` and `DenetimIslemi.UrunGuncellendi`. The project no longer builds. Stock corrections synced from the cloud need to record their movement kind and audit entry under the current names.

This part of SenkronMotoru applies a stock delta that arrives from the cloud. It does two things. It adds a `StokHareketi` with `Miktar = delta`, the product's purchase price as unit cost, and `KaynakBelgeTuru.Manuel`. It also adds a `DenetimKaydi` that stores the old quantity as `EskiDeger`. Both reference members that have probably been renamed in the shared enums. The same renames show up elsewhere, for example `AyarDegisikligi`, `GarsonSiparisi`, `WebKomutu` and `BelgeDurumu`, so the rename looks project-wide. I'll move this code onto `StokHareketTuru.Duzeltme` and `DenetimIslemi.UrunGuncelleme` instead of bringing back aliases for the old names. Aliases would leave two names for one meaning.

I still need to confirm a few things. `Duzeltme` should be a correction kind that accepts either sign of delta, not an inbound-only kind, because the old name suggested inbound-only. I also need to check how these enums are stored. If they are persisted by numeric value, existing rows keep their meaning. If they are persisted by name, those rows would need a migration. A test should sync a positive and a negative delta and check the movement type, the audit action, and that `EskiDeger` holds the previous stock.